When the peak or trough search in the friction results starts at or beyond the cutoff index, it runs past the cutoff and can read beyond the readings array. It should stop right away and give back the starting index, so short or fully consumed ranges don't crash the analysis.

Both GetMaxValueIndex and GetMinValueIndex pre-increment initialIndex inside the loop condition, comparing readings[initialIndex] with the next reading. Only then do they check whether cutOffIndex equals the new index. That equality check only works if the search starts below the cutoff. If initialIndex already equals cutOffIndex, the first increment jumps past it and the check never matches. The climb or descent then continues while the loads keep going the same way. It can return an index beyond the cutoff, or step off the end of the array when the cutoff is the last reading. The same happens when the start is already greater than the cutoff.

I'll add a guard at the top of each method. When initialIndex >= cutOffIndex, it returns initialIndex unchanged, so the loop is never entered. I'm not changing the inner check to >=, because the condition has already read readings[++initialIndex] before that check runs, which would still go out of range. Inputs below the cutoff behave exactly as before. Tests should cover a start equal to the cutoff when the cutoff is the last index, and a start beyond the cutoff. For both methods, they should expect no exception and the start index back. Callers that rely on the result never passing the cutoff should probably be checked, since a start beyond it now comes back as is.